After several close requests for a sticker window arrive in quick succession, later single close requests stop working: the window can no longer be closed until the manager restarts. Each single close request should close its window again after such a burst, while the requests in the burst itself still do nothing.

OnCloseWindowCalled starts a task that sleeps 150 ms, then checks oneWindowClosingTaskToken and, if it is not cancelled, finds the sticker by message.HWnd and closes it. The caller below probably records each request in closingRequests and, on a burst, cancels the token. If the burst targets the main window it asks via CloseMainWindowWithQuestion. Otherwise nothing resets the source or the list, so the token stays cancelled, and every later delayed close returns early.

The fix is to give a burst that does not end in the main-window prompt a fresh CancellationTokenSource and an empty closingRequests. Replacing the source alone is not enough: the burst's tasks read the field only after their sleep, so they would see the new uncancelled token and close the window anyway. So each call captures the token before starting its task and checks that captured token. A test should send a burst for a non-main sticker and confirm nothing closes. A following single request should then close that sticker after the delay.